The migration that is meant to rename the egg transport terminal screen does nothing when applied. Existing databases keep the old screen name, and rolling back has nothing to undo. Applying the migration should rename that row in the terminal screens table, and reverting it should restore the old name, so stored data matches what the application expects.

In this file, RenameEggTransportTerminalScreen has only an empty constructor and no Up or Down. It also imports Shared.Data.Models, which nothing in it uses. So the step is a placeholder. The initial migration creates TerminalScreens with an autoincrement Id and a non-null TEXT Name. I don't know the seeded Ids, so I key the update on Name, not Id. Neither name is recorded anywhere in this chain, so I pick the plainest pair, "EggTransport" to "Egg Transport", and note that choice in a comment.

Up and Down are the same operation in opposite directions. I write one private Rename helper that calls UpdateData on TerminalScreens, with Name as both the key column and the changed column. Up calls it with (old, new) and Down with (new, old). I also drop the unused using.

If no row has the old name, the update probably just touches nothing. I still need to check whether Name is unique. If it isn't, Down could also rename an unrelated row that already had the new name.

A test should run Up on a database that holds the old name and check the row now has the new name. It should then run Down and check the original name comes back.